Several dungeon scene test classes each keep their own copy of the log window, guide bar and message dialog paths, and each builds those panels under /_gui2D/_cam2D when a DUNGEON scene loads. The copies have started to drift: some lists carry more entries than others, and some include dialog_a's TweenScale while others leave it out. The dungeon scene should build these common panels once, for every test, so that the test classes stop repeating them.

In this range test class, the scene builder hook finds the 2D camera and builds the paths in RangePanels. These are the log's windows, its button and scrollbar, and the top_bar_guide back button and labels. The fight, skill, wipe and gate test classes keep near-copies: LogPanels, FightPanels, Log and Dialogs. Each builds its list the same way, with DungeonSceneTests.Path. The shared base list in DungeonSceneTests already holds "dungeon_menu/top_bar_guide" and the dialog_a/dialog_b OK/Cancel pieces. So the obvious home for the log, guide bar and message dialog paths is that list, including dialog_a:TweenScale and its window and label. After that, every DUNGEON scene has them and the per-class arrays can go. One alternative is to keep the arrays and point them at a shared constant, but that still leaves each class repeating the same loop.

Here I drop RangePanels and its loop. The `cam` lookup stays, and it may now be unused, which I should check. In the gate test, the chest menu entries in Dialogs are specific to that test, so they probably need to stay there or move in some other form. I should look at how those lines end up. To check the result, I run the range, fight, skill, wipe and gate tests. Throwing and bow picks must still find the guide bar and the log, with no duplicate-path conflicts when a path is built twice.